Annotations made after signing in are credited to whatever user the annotation service's config file names, not to the person who signed in. Their paintings also land in that user's folder. The annotation service should take the signed-in user from the application's context when no user has been set explicitly. Marks and paintings should then belong to the real user.

At Init, AnnoService<T> reads AnnoService.json and, when UserId and UserName are still unset, fills them from the config's user_id and user_name. GetUserId and GetUserName simply return those properties. The sign-in (082) writes the user into Context.ApplicationContext's bundle under keys such as "UserInfo.UserId" and "UserInfo.UserName". Nothing reads those keys here, so a signed-in user's marks carry the config's identity. The fix is an order of precedence inside GetUserId and GetUserName: an explicitly set value first, then the bundle, then the config. For that to work, Init has to keep the config values in private fields rather than copying them into UserId and UserName. Otherwise the config would always win over a sign-in that happens after Init.

Looking them up at call time is better than copying them at Init, because sign-in can come later or change. The bundle may be null, so the lookup has to tolerate that. The user centre's token probably wants the same fallback to the bundle's access token and MAC key, so requests sign as that user. In the test I clear UserId and UserName and put the two keys into the bundle. Then I check that a new mark's CreateUserId and CreateUserName match those keys, and that painting creates the VLPaint folder under that user id. Afterwards I reset the bundle and delete the folder.